When I've already loaded a nodes or links shapefile and then try to load another one that I cancel or that fails, the previously loaded data appears to get wiped. A failed or cancelled load should leave the current nodes and links data intact.

Right now both load handlers pass `nodeSF`/`nodeDBF` and `linkSF`/`linkDBF` straight into `LoadShapeFile` as out arguments. An out parameter must be assigned before the method returns, so even when `LoadShapeFile` returns false, those members get overwritten with whatever it sets on failure, probably null. That drops a good shapefile and dBase pair the user loaded earlier, even though `txtNodesFile`/`txtLinksFile` only update on success. Binding out arguments directly to members also means they must stay plain fields; C# won't accept a property there.

I'll load into local `ShapeFile sf` and `DBaseFile dbf` variables and copy them into the members only inside the success branch, in both the nodes and links handlers. I'm not changing `LoadShapeFile` itself. A test should load a file, then trigger a cancelled or failed load, and check that the members and the text box still hold the earlier file. It should also check that a successful second load replaces both.